Reading a TT GeoHawk's configuration reads the mode files from the device's data drive twice. It reads them once to fill the configuration, then again, through the public serial-number lookup, just to get the serial number. That doubles the disk access during ReadConfigure. It also means the serial number might come from a different read than the rest of the configuration. The configuration read should go to the drive once, and the serial number should come from that same set of modes.

At present, ReadConfigure passes `ReadModes(modesPath)` straight into `TTGeoHawkConfigurationInterpreter.Instance.ReadDataFromProtobufs`. After applying the other-data file, it sets `ttGeo.SerialNumber` by calling `GetSerialNumberFromDevice(pnp)`. That public method builds the same modes path from `pnp.DataDrive` and `MODES_SUBDIRECTORY` and calls `ReadModes` again. It then walks each message's `device.greylock[0].server.mode[0].config.configuration` entries into a `GreylockConfiguration`. So one configure reads the modes directory twice. If the files change between the two reads, the serial number and the interpreted data can disagree.

I plan to hold the result of `ReadModes` in a local, hand it to the interpreter, and pass its `Values` to a new private helper. The helper does the serial-number loop over any `IEnumerable<ProtobufMessage>`. The public `GetSerialNumberFromDevice` stays, because callers elsewhere may use it to look up a serial without a full configure. It keeps the same signature and simply reads the modes itself and delegates to the helper, so its result should not change. I could make the interpreter return the serial instead, but that would mix two concerns and reach into another class. The loop still indexes `greylock[0]` and `mode[0]`, so messages without them fail exactly as they do now. A test should check that ReadConfigure gives the same serial as `GetSerialNumberFromDevice` for the same files, and that when several messages carry a serial, the last one wins.